In TeachBench, removing the point cloud that is currently selected leaves the selection pointing at an entry that is gone and will soon be disposed. Cloning with nothing selected throws a null reference. Both actions should stay stable whatever the selection state.

RemovePoolImage takes the entry out of Images and schedules its disposal at background priority. It never touches SelectedImage. If the user removes the selected entry, SelectedImage still holds that object, and anything bound to it keeps reading a point cloud that is about to be disposed. I'll clear SelectedImage before the Remove call when the entry being removed is the selected one. That way bindings let go of it while it is still alive, which matches the intent of the deferred disposal noted in the comment. I'm not going to pick a neighbouring entry here. That is a UX choice, and null is the honest state.

The clone path dereferences SelectedImage.PointCloud without checking for null. Once removal can leave nothing selected, and with an empty pool anyway, that throws. I'll return early in that case. Whether the command's CanExecute should also reflect selection still needs a look. Tests should cover removing the selected entry, which must give a null SelectedImage, removing a non-selected entry, which must leave the selection alone, and cloning with no selection, which must leave Images unchanged.